Importing ATM rows fails when the machine number, type or factory number cells in the Excel sheet hold numbers rather than text. Those values should be read and stored as text, like any other identifier, so that sheets with purely numeric IDs import correctly.

In the row reader, atmAzonosito, atmTipus and atmGyariSzama are assigned straight from worksheet.Cells[rowNumber, col].Value into string variables. That only works while Excel hands back a string or null. A numeric cell probably comes back as a double, and the assignment to string then fails at run time. The postcode and active flag already go through System.Convert.ToString, but those values end up as ints. I'll use Value?.ToString() for the three text columns. An empty cell then stays null, as it is now, instead of becoming an empty string, so any later handling of missing values probably keeps working. Whole-number doubles format without a decimal part, so 3003 reads as "3003". Leading zeros are already lost inside Excel, and I can't fix that here.

The test fixture's former ATM3 row needs real numeric cells: 3003, 6622 and 12345. The test should pin down that row's stored record as "Bank3|3003|6622|12345|1052|Pecs||1|0|". It should also show that the other rows still import unchanged. With a numeric ID, that record probably sorts ahead of the ATM rows in Clients(), so the expected order changes too. The header comment describing the sheet has to be updated to match.